The XML doc comments in BookDeletePolicy and BookDeleteResult cite numbered rules, such as "규칙 1" and "규칙 3", which readers cannot look up anywhere. The numbers should be dropped so each comment stands on its own. The principle each one states should stay.

The summary on NeedsConfirmation explains that permanent-delete mode is left to ConfirmPermanentDelete, and it tags this with "규칙 1 '한 창에서 끝난다'". The summary on BookDeleteResult says failures come back as values rather than exceptions, tagged "규칙 3". These numbers point to a numbered rule list, probably kept elsewhere or no longer current. A reader of this file cannot resolve them, and they will go stale if the list is renumbered. I want to keep the wording that carries the meaning ("한 창에서 끝난다", returning failure as a value) and drop only the numeric references.

This is a comment-only edit. NeedsConfirmation's logic and the BookDeleteResult shape stay as they are, so behaviour is unchanged and no test needs to change. The same rule numbering probably appears in other files, so I should search the project for "규칙" and treat those comments the same way.